The "pay the order in cash and register it" steps are copy-pasted in several test classes (OrdenesTests, FacturasTests, TrabajoTests). Any change to how the work-order form takes cash payment means editing every copy. The test suite should keep this flow in one reusable place so the copies cannot drift apart.

Today each test that needs a paid, registered work order repeats the same sequence on FrmOrdenTrabajo. It ticks ChkEfectivo, makes TxtEfectivo writable, fills it with TxtTotal's text, sends Enter, presses BtnRegistrar, and then reads TxtOrden for the order number. The sequence appears in the warranty test here, in a FacturasTests case and twice in TrabajoTests. TrabajoTests already hosts the shared NuevaOrden helper that these classes call, so a Friend Shared function beside it that runs the sequence and returns the order number fits the existing pattern. That is better than a per-class private helper or a module, which would scatter setup again.

The helper has to keep the exact order of steps. Clearing ReadOnly before typing and sending Enter probably triggers the recalculation the form expects before registering. Returning TxtOrden.Text keeps callers working, because callers such as the invoice test take Mid(orden, 5) of that value. No new assertions are needed. The existing database checks on saldo, condition and stock still have to pass unchanged through the shared path.